Importing standard protocol SQLite files misreports its outcome. An empty set of .sqlite files counts as success, the file picked as "latest" is not the one with the highest protocol version, and a later database operation reports success even when it fails. Callers need truthful results.

The standard protocol import filters the inputs to .sqlite files. When none are left, it returns true, so the caller believes something was imported. That should be false. After building the version dictionary, it orders by f.Value. Value is a (FileDate, SqliteFile) tuple, so the sort is by date and then path, not by protocol version. Ordering by f.Key makes FirstOrDefault return the highest version. The existing check that Key is below 1 or the file is blank still covers the empty-dictionary default.

Further down, a method sets response.Success = true just before return, after closing the connection. That overwrites any failure recorded earlier. I am dropping it. I still need to confirm that success is set where the work actually completes, probably inside the try, so a real success still reports true. Tests should cover no valid files returning false, an older high version with a newer low version choosing the higher version, and a forced failure leaving Success false.